The test-wipe handler in the config view model still compares the command status against the old U-series status names: DeviceBufferFull, IncorrectNoOfParameters and Success. The logger SDK now reports status with its newer STATUS_… naming. The handler should follow that naming and keep its behaviour: the busy dialog, the bad-parameter dialog, and returning true only on success.

Right now the test-wipe result handler checks commandTestWipe.CommandStatus against three USeriesCommandStatusCode members. DeviceBufferFull shows the "wiper busy" message. IncorrectNoOfParameters shows the incorrect-parameter message with its description. Success decides the return value, and every other status returns false with no dialog. The SDK's status codes are moving to STATUS_… names, and other callers are being moved the same way, for example STATUS_CODES.INFO becomes STATUS_OK. I should make this handler match: STATUS_FULL, STATUS_INVALID_PARAMETER and STATUS_OK.

I don't want to add a mapping layer or a new dialog branch. The mapping is one-to-one, and adding one would change behaviour. I still need to check that USeriesCommandStatusCode really defines these members and that their meanings match. In particular, STATUS_INVALID_PARAMETER may cover more cases than a wrong parameter count, so the wording of that dialog needs a look. A test should check that a full status shows the busy dialog, an invalid-parameter status shows the parameter dialog, and that only STATUS_OK returns true.